The numeric edit box has three problems. When Minimum is above 9, a value such as 150 cannot be typed, because its first digit falls below Minimum and the keystroke is dropped. Pressing '.' inside the IP address edit does not move focus to the next byte box. Reading Value throws when the text is not a number, for example after a paste or after setting Text directly. All three should just work.

The WM_CHAR handler builds the new text, parses it and passes the keystroke on only when the result lies between m_nMin and m_nMax. Every number is typed through its shorter prefixes, so with Minimum 100 the "1" is rejected and 150 can never be entered. I do not want to drop the Minimum check altogether while typing. Instead I keep a result below Minimum only when one more digit could still fit, meaning nValue is at most m_nMax / 10. Anything above Maximum is still dropped. With Minimum 100 and Maximum 255, "1" and "15" pass, and "30" is rejected because no third digit keeps it within 255. The dot case calls GetNextControl(this, true) on the box itself. That searches the box's own children, not its siblings, so focus never moves. I ask Parent for the next control instead, and fall back to null when there is no parent.

The Value getter calls Int32.Parse on any non-empty text, so text like "12a" throws. I switch to TryParse and return Int32.MinValue, the existing "no value" result that callers already handle. Tests should check three things: typing "150" with Minimum 100 reads back 150, Text "12a" reads Int32.MinValue, and typing "10." in the first byte of an IPAddressEdit on a shown form leaves the second byte focused.